When a player is walking back to his formation spot, asking where he will be a short time ahead (getPositionInTimeFormationAware) always gives the final formation destination. It should give a point part of the way along his path, so short-range predictions stay close to where he actually is.

In the follow-formation branch, vPos is set to m_oPlayerFollowFormation.LastDestination and fTime is the cheap time to reach it at the current speed. The blend only runs when fTime < _fTime. In that case _fTime / fTime is above 1, so Vector2.Lerp clamps and still yields the destination. In every other case the destination is returned as is. So the lerp never has any effect, and a player five units out is predicted to be at his spot a tenth of a second later. The comment above the check describes this outcome, so it is probably where the inverted condition came from.

I am flipping the comparison to fTime > _fTime and rewriting the comment. When the destination is reached within _fTime, the destination is the right answer. Otherwise I lerp from the current XZ position by the fraction _fTime / fTime, which is below 1. The strict comparison also keeps fTime above zero in the divide, assuming _fTime is not negative. A test should move CPU players off their formation spots, let them start walking back, and check that the 0.1-second prediction lies a small but non-zero distance from the player's current position, well short of the destination.